Images decoded from an HTTP response body come back as a Bitmap that still depends on a memory stream the method closes right away. Drawing or saving that bitmap later can fail. The method should return an image that stays fully usable after it returns.

Right now the method wraps aryHttpBody in a MemoryStream, builds a Bitmap directly on that stream, and then closes the stream in the finally block. The comment there already admits the problem: GDI+ keeps reading from the source stream for the Bitmap's whole lifetime. So a caller that draws or saves the returned bitmap can hit errors after the stream is gone. Simply not closing the stream would leak it and push the lifetime problem onto callers. I'd rather decode into a short-lived Bitmap inside a using block and return a new Bitmap copied from it. The copy holds its own pixel data, and the stream can still be closed in finally.

The copy constructor probably normalizes the pixel format and drops some metadata, which I think is fine for this use. Error handling stays as it is: an invalid or null body still lands in the existing catch. A test should decode a valid body, let the method return, then save or draw the result without an exception. It should also check that a bad body still yields null.